The background worker's error handling no longer builds, because the way `ExceptionHandlerHelper.CheckIfHasCritical` passes back its continue mode has changed. The call needs to work with that helper again, so that critical background errors still reach the user and other errors are only logged.

Inside the worker thread's catch block, the code asks `ExceptionHandlerHelper.CheckIfHasCritical` for an `ErrorSeverity` and receives a `ContinueMode` through an inline `out` variable. If the severity is Critical, it passes the exception to `ExceptionHandler.Instance.ProcessException` with the "Common.CriticalBackgroundError" message. The helper's third parameter is becoming `ref` rather than `out`. That means the caller must hand over an initialized value, so the inline `out ContinueMode` declaration stops compiling.

The smallest fix is to create a `ContinueMode` with `new ContinueMode()` just before the call and pass it by `ref`. Nothing here reads `continueMode` afterwards, so its starting value does not matter at this call site. What the helper does with the value it now receives still needs a look. Other callers of `CheckIfHasCritical` elsewhere probably need the same change. A test should confirm that a critical exception still reaches `ProcessException` and that a non-critical one does not.